Storm clouds never appear in actual play. Nothing in the game ever spawns one, so the fuel-leeching hazard can only be exercised by tests that build one by hand. The asteroid scene needs a real storm cloud prefab wired up, so the asteroid generator can put one in the robot's flight path as a long boost through the dust ends.

Today the scene setup gives the asteroid generator its asteroid and comet prefabs and the stardust particle system, but no storm cloud. The generator now has a storm cloud prefab field, and ResetStardust instantiates it ahead of the robot once the boost has gathered enough dust. Left unassigned, that Instantiate call would fail. The planet test used to hand-build a cloud from a trigger sphere, a ScaleTransition to 20, a StormCloud with a four-vertex LineRenderer arc, and a light. The scene builder should produce the same thing as a prefab.

So I'm building it here with Prefab and Trigger, in the same style as the other prefabs. I'm setting the target scale, creating an "Arc" child with a LineRenderer of four vertices, assigning it to StormCloud.arc, and adding a "Lightning" Light child. The hand-built cloud also had cloud particles. I'll probably leave those off for now, and StormCloud should still be checked to confirm it tolerates their absence. The tests should pin down three things: a cloud appears in the flight path after a long boost, it leeches fuel down to zero and no further, and the leeching stops once the robot has coasted clear.